The patient tree's group nodes only list doctor groups that have patients in the chosen in-hospital, discharged or all state. Empty groups disappear, so a new patient cannot be put into them. Every group should be listed, showing a count of 0 when empty. The department list should still show only departments that have matching patients.

GetGroupListByDept currently ends its SQL with DoctorHandler.GROUP_HAS_PATIENTS, then InpatientHandler.StateCondition, then a closing ")". That drops any group with no patient, where a patient's group is taken from the case record if one exists and otherwise from the admission record. FrmMain needs those empty groups so it can show "组名(0)" and assign new patients to them. The query window (GetGroupListByDeptNew) already takes all groups. So I drop the filter there, leave inpatientCollectionState unused, and add a comment saying why the parameter stays.

Once that is done, the shared constant is probably only used by the department query in the other file. That query must keep filtering departments by whether they have patients. Rather than keep an internal constant on DoctorHandler with a doc comment about group nodes, I write the same exists clause directly into the department SQL and delete the constant. I'll check that no other caller uses it. The clause opens a parenthesis that the trailing ")" closes, so StateCondition must stay between them and keep adding to the same paras list. A test should check that departments without matching patients are still excluded for states 0, 1 and 2. It should also check that groups with no patients now come back from GetGroupListByDept.